The survey tests read ZalraDor's debug log from a fixed temporary folder. Logs left there by earlier runs, or a run that crosses midnight and produces a second daily log file, cause the log lookup to fail or mix in stale output. Each test run should read only its own logs, and should see all of them even when the run spans two days.

Today the static constructor of SurveyTests builds the POS folder as the temp path plus a fixed "zalrador-tests". It creates TMP under it and points the iberdir/IBERDIR environment variables there. ZalraDorLog rebuilds that same fixed path and takes the single file matching "DEBOUT.ZalraDorTests.*". The comment I'm adding notes that a folder from an earlier run holds its logs, so old DEBOUT files can build up there and Single() throws once there is more than one. The log writer also makes one file per day, so a run over midnight leaves two files even in a clean folder.

I'll move the path into a static readonly field named pos with a per-run Guid suffix. The constructor and ZalraDorLog then share one value, and each run gets a fresh folder. I prefer this to deleting the old folder at startup, because another run might be using it and its logs can be worth keeping. ZalraDorLog will read every matching file, ordered by name (probably date-stamped, so this is chronological), with the same shared-read FileStream, and concatenate the text. Tests that search the log for expected output should pass whether the log is one file or two. The old folders are never cleaned up; that is accepted.